Nothing checks how a lingering aspect such as a burn behaves over time. A test should confirm that it hurts once per interval, that the target's resist to that aspect reduces each hit, and that it stops once its duration runs out. That way a regression in damage-over-time gets caught.

AspectOngoing is probably advanced by calling IsComplete with a time step and the defender's Attributes. Each call hands back the damage for that step and reports whether the effect has ended. The existing tests cover the cool-down and other pieces, but not this loop. I'll build the pieces the way the other tests do. Set fills the private m_duration, m_damage, m_interval and m_tunes of an AspectOngoingData, and Make gives a FIRE AspectInfo carrying it. The defender comes from Traits() with a fire resist of 1 added through TuneResist.

I'll step one second at a time until IsComplete reports the end, collecting each damage value, with duration 5, damage 3 and interval 2. The expected sequence is 0, 20, 0, 20, 0. That pins several things. Hits land only at whole intervals, and the run ends after exactly five steps. The last step brings no extra hit, because the duration is not a multiple of the interval. The resist is subtracted from the base damage before scaling, so 3 less 1 gives 2, and that probably becomes 20 through the factor set by UseMaster(10). Passing null as the owner should be fine for this path, but that still needs a look.